The model test that guards against a required-key cycle between prospects, their business and their addresses is brittle. It gathers every foreign key among the three entity types within their namespace and compares the whole set, so any new relation there breaks it for reasons unrelated to the cycle, and two keys sharing a first property name would make it throw. It should check only the three keys that form the cycle: a prospect requires its business, an address requires its prospect, and the business's address stays optional. Both tests should also share one context setup instead of repeating the SQL Server options.

Today both tests in ServiceDbContextModelTests build a SqlServerDbContext from the same options: the same throwaway connection string and UseNetTopologySuite. The cycle test then takes the foreign keys of Prospect, ProspectBusiness and ProspectAddress. It keeps those whose principal is in the Prospect namespace and whose declaring and principal types differ, and puts them in a dictionary keyed by the first property name. It then asserts the exact sorted list AddressId optional, BusinessId required, ProspectId required. The assertion checks the three keys I care about, but it also requires that no other key exists. So a new navigation from any of those types to another entity in that namespace would make it fail with a confusing mismatch. ToDictionary would also throw if two such keys started with the same property name.

What matters for SQL Server is whether each key column can be null. If ProspectBusiness.AddressId were non-nullable, the three rows could never be inserted. So I will ask the model directly for the property on each type and read IsNullable. A small local generic helper takes the entity type and the property name, and the names come from nameof so that a rename fails at compile time rather than as a silent mismatch. The assertion becomes a tuple of three booleans, true, true and false, for Prospect.BusinessId, ProspectAddress.ProspectId and ProspectBusiness.AddressId. I prefer this to loosening the namespace filter or switching to a lookup. Those would keep the test tied to whatever keys happen to exist, when the point is these three columns.

The duplicated options setup goes into one private static factory that returns a new SqlServerDbContext. The comment about the connection string never being opened moves there, because it explains the factory rather than one test. Each test still disposes its own context with using. The first test's geography and DbSet checks keep their logic, and the missing blank line between the two tests gets fixed.

The test should pin exactly the invariant in its comment. If someone makes the business's address required, the third element turns true and the test fails. If the prospect's business or the address's prospect becomes optional, the first or second element turns false. I should confirm that these property names exist on the entity classes so that nameof compiles.